The per-mode moves statistic is stored in a field called maxMoves, but it actually holds a running average of moves per won game and is shown under the average-moves label. Rename it so the name matches what it holds. Players' already saved values must keep loading.

Globals declares a SavedIntTable named maxMoves. MainScript updates it on each win with a running mean: the previous value times wonGames minus one, plus the current moves, divided by wonGames and floored. StatisticScript writes it into averageMovesLabels, and the 1D/3D mirrors copy it into avgMoves1D and avgMoves3D. So it is an average everywhere except in its name, which misleads anyone reading the tests or stats code. I'll rename the field to averageMoves but keep the storage key "maxMoves", so progress that players have already saved still loads and no migration is needed.

Every reference has to move with it: the StatisticScript display and reset loops, the MainScript win update and the mirror copies, and the HomeRulesTests setup. Other references probably exist in files I still need to check. In the GameRulesTests win assertion, the expected 11 for index 1 should now be read from averageMoves, which pins down that the renamed field still holds the averaged move count.